The SQLite-backed data layer that stands in for SQL Server does not yet behave like SQL Server in several ways that the application relies on.

- **Empty dates:** a row saved with no log date should keep an empty date when it is read back, edited and saved again.
- **Reader types:** a data reader should return a DATETIME column as a Date and a BIT column as a Boolean.
- **Logon names:** user names at logon should match regardless of letter case, as under SQL Server's default collation.

Code written against SQL Server should work unchanged.

The users tests check logon with "ann" and "secret", and they use "SECRET" as the wrong password, expecting no rows back. That only holds while text comparison is case-sensitive. SQL Server's default collation compares without regard to case, so code written against it expects a logon with "ANN" to find ann. Once comparisons follow that collation, "SECRET" probably matches too. So the wrong-password case has to use a truly different value such as "wrong", and the positive case should use an upper-cased name to show that case no longer matters.

The reader path probably hands values back as SQLite stores them. A BIT column would then come back as an integer, and a DATETIME column as text, not a Date. The null-date issue probably comes from the update path. A row read back with a DBNull LogDate may be written out again as an empty or default value when another field is edited. After that it no longer reads as DBNull. I still need to check where the adapter turns typed values into parameters and where the reader exposes column values. Converting by the declared column type at one place seems better than patching each generated adapter.

For the date, the test should insert a row without LogDate, fill it and change only LogUser, then save. It then adds a dated row and saves again, so the untouched null is re-sent next to a real date. Reading both back through xErrorLoggingDataReader pins two things. The first row's LogDate must be exactly DBNull.Value. The second must equal a DateTime as an Object, which rules out a string that merely looks like a date. For the BIT column, vwUsersDataReader on ann should give UserIsActive equal to True as an Object, not 1. The inactive user carl must still be refused, so the active flag keeps filtering after the conversion.

Related behaviour needs pinning in the status and transaction tests. A plain read against a database held under an exclusive lock should raise the SqliteException time-out rather than quietly return nothing. An adapter that joined a transaction which was then rolled back should fall back to a connection of its own, not keep using the dead transaction.